When a level finishes, the log request ignores the app's name and query held on the "_KC Global Variable - do not destroy" object and always falls back to the built-in app's host and query. Logs should carry the running app's own name and query. A second copy of the logger should also not stay around, and finished requests should release their resources.

Today the logger checks for the global object and then asks `Types.GetType("GlobalVariables", "UnityEngine")`. `GlobalVariables` is a game script, not part of the engine assembly, so `myType` comes back null and `global_app_name` and the query are never read. I will look the type up in the assembly this class is compiled into, using `GetType().Assembly.GetName().Name`. That is probably where `GlobalVariables` lives too, but the build layout still needs a look. I could drop the type check and call `GetComponent` directly, but keeping the guard with the right assembly is the smaller change.

In `Awake`, a second instance returns early but stays alive, so its own start-up probably still runs and can send duplicate logs. I will destroy that game object. The `WWW` used for the POST is never disposed, so I will dispose it once the yield completes; the reply is still not read.

A test should pin three cases. Without the global object, the log goes to the built-in host with the built-in query. With it, setting the name and query sends the log to the app's own host with exactly that query. When offline, nothing is sent.